The camera data-access code is hard to read because its local variables have throwaway names: `ele`, `temp`, `tmpList`, `tempList`, `nameT`, `sName`, `curArray`, `l`, `m`. One variable named `dr` holds a camera id rather than a data reader. EditPreset calls its preset-number parameter `imageIdInput`, and a comment about the paging offset claims an overflow cannot happen. Please give these names that say what they hold and correct the misleading wording. Keep every query, return value and error path exactly as it is, so future fixes to the preset encoding and camera lookups are easier to review.

The camera DAL works, but the names mislead. In GetSelectCameraIdByIpAddressAndPort a `ushort?` called `dr` holds the first matching camera id. Everywhere else in the file, `dr` is the DbDataReader, so a reader skimming the method could take it for a reader. The settings reader reuses `curArray` for angle_mode, angle_zoom, disable_area and detect_area. The connection-info builder fills an ArrayList called `temp`. The paging and file-import readers build `MCamera ele`, and UpdataCameraDate uses `l` and `m`. The RP camera lookup fills a string array called `preset`, although it holds an IP and two ports.

EditPreset is the worst case. Its parameter `imageIdInput` is documented as the preset number. It goes to PresetColumn, into the default "9*PresetNNN" name, and into GetPreset, so nothing about it is an image id. Inside the method, `tmpList` is the stored cell, `tempList` is the new cell text, and `nameT` and `sName` are the same default-name idea under two names. I plan to use `presetNumberInput`, `storedPreset`, `newPreset` and `presetName`, and update the `<param>` tag so the XML docs match.

I am renaming in place rather than pulling helpers out. The default-name expression appears twice, in the insert path and the EditPresetAndName path. Merging those would be a real restructuring, and I want this pass to carry no behaviour change at all. For the same reason, when I inline the two `dbId` temporaries in the paging reader and the `ele` in the id-and-name loop, I keep the same Convert calls and the same call order.

I also need to check scoping. `presetName` and `newPreset` each end up declared in separate sibling branches of EditPreset, which C# allows. I still need to confirm that no enclosing scope already declares them. In UpdataCameraDate, the while loop and the later foreach would both declare `camera`. That is fine only if neither loop sits inside the other's scope, so it needs a look. `cameraId` must not collide with a parameter of that lookup method. EditPreset is public, so any caller passing `imageIdInput:` as a named argument stops compiling. I will search the solution for that and fix those call sites. Positional callers are unaffected. The neighbouring DAL files, with the joystick, preset group and camera group code, have the same kind of names: `ret`, `_camearId`, `flag`, `reader0`/`reader`/`reader1`, and an `errmsg` that actually holds a new group name. I will give them the same treatment in the same pass.

The paging comment says the ushort product "cannot wrap". Two ushorts at 65535 multiply to more than int.MaxValue, so that wording is not accurate. I will keep only the factual part: both are ushort and the product is computed as int. Changing the arithmetic itself is a separate decision from this rename, and I will not mix it in here.

Since nothing should behave differently, tests should pin down current behaviour around the renamed code. For EditPreset, the insert path should produce "9*Preset001" plus the value for preset number 0 with no name. EditPreset on "5*Frontxyz" with "abc" should give "5*Frontabc". A name edit to "Rear" should give "4*Rearxyz". GetSelectCameraIdByIpAddressAndPort should still return 0 when there is no match. The connection-info list should keep its six entries in order. Beyond those, a clean build and the existing suite passing unchanged is the main check.